The blink timer field in this list control is named just `t`, and its handler is `t_Tick`. Both names say nothing about what they do. Anyone reading `t.Start()` or `t.Stop()` elsewhere in the class has to scroll up to find out it drives the offering-line icon blink.

In `SetDisplayMode`, a local called `ItemTemplate` holds the resource key string. It shares its name with the `myList.ItemTemplate` property it is used to set, which makes that line confusing to read.

These names should be clearer, with behaviour left exactly as it is.

The class holds a `DispatcherTimer t`. Its doc comment already explains it: it drives icon blinking for offering lines every 500 ms. It is started from the line-change handler when a line's state is `Offering`, and stopped inside `t_Tick` once no line in `LineCollection.Instance` is offering any more. The constructor sets the interval and wires up `t_Tick`. Nothing about this logic is wrong. The only problem is that `t` and `t_Tick` don't carry their meaning, so I'll rename them to `_blinkTimer` and `_blinkTimer_Tick`. I'll also update the summary comment, because it names the handler explicitly and would otherwise go stale. The leading underscore matches the convention the other private fields already use, such as `_groups` and `_poolGroup`.

In `SetDisplayMode`, the local `ItemTemplate` is a string key, "Small" or "Large", chosen from `SettingsDlg.S.BIDisplayMode`. It is then used to look up `this.Resources`. Having it share a name with the `ItemTemplate` property on the same line invites misreading, so `templateKey` fits better. The default of "Small" and both switch cases stay exactly as they are.

Renaming the handler, rather than switching to a lambda, keeps the subscription style consistent and leaves a named method available for debugging. This is a pure rename, so I need to check every use of `t` and `t_Tick` in this class. I should also confirm that no XAML or other partial class file refers to `t_Tick` by name, which is probably not the case since it is hooked up in code. No test needs to change. A quick manual check that offering lines still blink, stop blinking afterwards, and that both display modes still pick the right template is enough.